Stopping UDP playback does not wait for the background playback worker to finish. Stop tears down the stopwatch and other shared state while the worker loop may still be running and using them, so the thread can crash or keep sending. Stop should return only after the worker has actually ended.

Today Stop goes straight to stopWatch.Stop() and sets stopWatch to null, then does the rest of its cleanup. Nothing tells the BackgroundWorker running DoWorkHandler to quit or waits for it, even though Start sets WorkerSupportsCancellation = true. The worker probably reads stopWatch and CurrentFrame in its loop, so it can hit a null stopwatch or a half-reset state mid-frame. Its exceptions are swallowed by an empty catch, which hides the fault. I want to call CancelAsync and then block until the worker has really left DoWorkHandler.

I'll add a ManualResetEvent that starts signalled, so a Stop with no worker ever started doesn't hang. Start resets it just before RunWorkerAsync, and DoWorkHandler sets it in a finally block so every exit path signals, including an exception. I'm not waiting on RunWorkerCompleted, because that handler may be marshalled back to the calling thread, and waiting for it could deadlock. Setting the event from the worker thread avoids that. One open question: DoWorkHandler's loop must actually check CancellationPending. If it doesn't, WaitOne blocks forever, so the loop still needs a look. A test should start playback, call Stop, and check that it returns and no frames go out afterward. It should also call Stop without Start and confirm it doesn't block.